The rights enum used across the accounting modules has several overlapping names for the same states, and code mixes them. In the report-generator administration screen, the property-transfer and domain-raising options should use the same canonical "editable" state as the rest of the application. Their show, hide and force-to-false behaviour must stay exactly as it is now.

Right now this screen sets TransfertProprieteRightType to RightType.Visible when domain raising is unchecked, and None when it is checked. RemonteDomaineRightType is Visible only when _existeDomaineAutorise is true and EstTransfertPropriete is false, otherwise None. Other modules are moving to a small canonical set: Update for editable, Hidden, None and ReadOnly. Mouse, Masked, Interdit, Absent, Autorise, Write and Inapplicable are being mapped onto those. Visible here means "shown and usable", so it maps to Update. Picking Hidden or ReadOnly would change what the user can do.

I only swap the editable value. None stays as the hidden state in both expressions, so the follow-up checks that compare against None and force the hidden flag to false stay the same. That includes the re-entry through the transfer change handler. Whether anything still reads Visible elsewhere still needs a look. A test should pin down three things. With domain raising checked, transfer is None and its flag is false. With it unchecked, transfer is Update. RemonteDomaineRightType is Update only when a domain is authorised and no transfer is checked.